The cargo-bay doors stall when the game loop calls the transition update more often than one step, so a transition to the cargo bay can hang part-way. The doors should still advance once 10 ms have passed, however frequent the calls are.

The existing transition test only drives the doors with calls spaced at least a step apart. The comment I am writing states the wanted rule: calls closer together than a step still move the doors once 10 ms have passed. The likely cause is that each early call resets the step timer, so frequent calls never let a full step elapse. That needs confirming in the transition code. The fix should measure elapsed time from the last real step, not from the last call. I am fixing the timing rather than throttling the loop.

The test starts GameUtil.Transition(Location.Cosmos, Perspective.CargoBay). It then sleeps 1 ms between game.Process() calls, for up to 400 iterations, until transitionStage returns to 0. It asserts the result is (0, Perspective.CargoBay). The beaming test in the cargo bay also needs its setup made explicit. Over a body with no current entity there is nothing to beam onto, so I set GameState.location to Location.Body before pressing 'm'.